The code that builds sound-measure queries and converts measure values is cluttered with single-use local variables: a fixed query fragment held in its own variable, a timestamp copied out before use, and array temporaries declared only to be passed along. This makes the code harder to read and review. It should be tidied so that the queries sent and the values produced stay exactly the same.

In the fetch loop, `str` always holds "values " and is only spliced into the query after `totalValues`. Writing "values " directly into the literal gives the same text. That matters because `_execQuery` skips any query whose exact text was already sent, so the result has to be character-for-character the same. The space after `values` has to stay so that the optional `(filter:{from, to, count})` part, or the closing braces, follow exactly as before. Further down, `maxTimeStamp` is read once from `maxTimeStamps[indexMinPeriod]` only to take its `Ticks`. Indexing inline yields the same `end1` with `DateTimeKind.Unspecified` and the same `lastTimestamp`.

The related files follow the same pattern. The value objects currently named `r` or `k` can go straight into `tempValue[i]` or `values[i]`. The `temp`/`temp2` variables before `ConvertToLocal` and `ConvertToDB` can be replaced by passing `p.values` directly. The one thing I need to check is that passing `p.values` without the `IMeasureValue[]` or `IMeasureMultipleValue[]` typed local still picks the same method overload and does not become ambiguous. The array is the same reference, so the conversions still change it in place. A test should capture the generated query strings, with `start == 0` for a time measure and with a filter window, and confirm they are unchanged and still deduplicated. It should also confirm that the converted timestamps and dB values match the current output.